The Win32 region helpers in FVIL fail to compile, or risk binding to the wrong type, because the bare name `Region` is ambiguous. They should always use the GDI+ region from System.Drawing, so that region creation and `SetWindowRgn` keep working.

The partial `Win32` class keeps a dictionary, `m_Regions`, that maps fake handles (counting up from 0x10000) to region objects. One helper builds a region from a path and hands back a new handle. `SetWindowRgn` looks the handle up and returns 0 if it is not found. All three places write the type as plain `Region`. The class lives in namespace FVIL, and probably something else named `Region` is now reachable from here, either in FVIL itself or through a using directive. That makes the name ambiguous or makes it resolve to the wrong type, so `new Region(path)` no longer means the System.Drawing constructor that takes a path.

I could rename the other type or add a using alias. But I don't know what else depends on that other type, and an alias just adds one more name to keep track of. Writing `System.Drawing.Region` in full at the field, the constructor call and the local in `SetWindowRgn` is local to this file and leaves no doubt. Behaviour stays the same. A build is the main check. A quick test that creates a region and passes its handle to `SetWindowRgn` confirms that the lookup still succeeds, and that an unknown handle still returns 0.